The service's delayed start timer passes the raw value -1 in two places: when the timer is created as a one-shot, and when it is disabled during stop. That magic number hides the intent. It should read as an explicit "never fire / no repeat" so the start and stop logic is clear to maintainers, with behaviour unchanged.

When a start delay is configured, the service creates `StartTimer` with `backgroundService.Start` as the callback, a due time of `delay * 1000` milliseconds and a period of -1, so it fires once and does not repeat. On stop, if the timer still exists, it calls `Change(-1, -1)` to keep it from firing, then disposes it and sets it to null. The -1 means infinite to the Timer API, but a reader has to know that convention to see that this is a one-shot timer that stop cancels.

I'll use `Timeout.Infinite` in both places. Its value is -1, so behaviour stays exactly the same. It is the constant the framework intends for this, and a plain `TimeSpan` overload would mean changing the delay math for no gain. `Timeout` comes from System.Threading, which `Timer` already needs, so probably no new using is required. There is no new behaviour for a test to check. A build is enough, though a check that the delayed start still fires once would confirm it.